When I find a sound from a course opened via the dashboard's Resources and then press the back key, the back press closes more than the top panel. It can also leave the dashboard behaving wrongly or ask to quit. One back press should close exactly one panel, and that should be pinned by a test.

The test file covers sound courses. The scenario runs through the dashboard: click Resources, open the "Along the quay" course, then click FindLocation on "Market voices". After that, one back press should leave neither UserResourcesPanel nor ConfirmationPanel visible. The dialog base class is what drives this, and it has several faults. Each Start replaces the shared goStack. Every dialog's Update reacts to the same Escape press, so several panels close at once. ClosePanel always pops the top entry, even when the panel being closed is not on top. Finding a location probably closes panels in a different order than they were opened, which corrupts the stack and MapInputLevel.

The fix on the dialog side is fourfold. Create the stack only once. Consume the key press with Input.ResetInputAxes. Remove the panel's own entry by LastIndexOf, and show the panel below only when the closed one was on top. Lower MapInputLevel only when the panel was found in the stack.

The test should assert the end state after a short wait, with both panels hidden, so it fails if back closes too much or opens the quit confirmation. The Until checks on row counts keep the clicks from running before the lists have loaded.